The terrain-spawning scripts (FindLimitConeAll, FindLimitConeAll2 and FindLimitConeAll3) each keep a class-level CurrentTerrain field. It is written just before each spawn and read once on the next line. This makes the scripts harder to read, because it looks like shared state that might matter between frames or branches, when it is only a temporary. I'd like that leftover state gone so each spawn branch says plainly which tile it copies. The spawned tiles, their positions, the y raise in the third script and the flag handling must all stay exactly as they are now.

In FindLimitConeAll3, every spawn branch (FinishUA, FinishDA, FinishUB and so on through FinishDE) follows the same steps. It assigns one of TerrainA through TerrainE to CurrentTerrain, passes CurrentTerrain to GameObject.Instantiate, adds an offset to the clone's position, activates the clone and clears the flag. The offset is 15 on y plus a per-branch z value such as TerrainUpA or TerrainDnE. The first two scripts do the same thing for their four directions, using offsets on x or z only. In all three scripts, CurrentTerrain holds the source only long enough to be handed to Instantiate on the very next line.

The field is a leftover. It is private and has no serialization attribute on its declaration, so it probably carries no inspector or scene data. Nothing in these branches reads it after the Instantiate call. Keeping it as a member suggests it is state that other code depends on, and a reader has to check that it isn't. I'll pass the source tile straight to Instantiate and delete the field from all three classes. Before deleting it, I still need to confirm that no other method in these classes, and no other script, reads CurrentTerrain. If the field goes and the project still compiles, that settles it.

I considered two other approaches. One is to turn CurrentTerrain into a local variable. That keeps the extra line without adding clarity, since the tile name can sit directly in the call. The other is the larger cleanup that the repetition invites: one spawn helper that takes a source tile and an offset. That would shrink FindLimitConeAll3 a lot, but it is a bigger structural change, and the three scripts differ in flag names and offsets. I'd rather keep this step small and mechanical, so that a reader can confirm each branch is unchanged by looking at it.

Behaviour has to stay identical. Instantiate copies the source object, including its transform. The position increment is then applied relative to the source tile's position, as the comment in FindLimitConeAll already notes. Because the same object is passed either way, positions come out the same. I must keep every branch-to-tile mapping exactly as it is. In FindLimitConeAll3 that is UA→C, DA→E, UB→E, DB→D, UC→D, DC→A, UD→B, DD→C, UE→A and DE→B. The first two scripts use U→C, D→E, R→B and L→D. If a source tile is null, Instantiate fails the same way it did before, so that case doesn't change. Cset1 = Cset in the FinishUA branch stays where it is.

The NewTerrain field stays a member. It is still assigned in every branch, and I haven't checked whether anything reads it later, so I'll leave it alone. The existing comments, including the one about clones being raised 15 units on y, remain accurate and stay next to the lines they describe. The edit is the same in all three scripts, so I'll make it everywhere at once to keep them consistent.

A play-mode test should pin down the observable behaviour. For each flag, it should set that flag and check that exactly one new active object appears. That object should be a copy of the expected tile, and its position should equal the source tile's position plus the expected offset, including the +15 on y in FindLimitConeAll3. The test should also check that the flag is false afterwards. Running it before and after the edit should give the same results.